Several Project Center commands do the wrong thing or nothing. The /buildunusedcharts command-line switch turns on sticky subchart order and never reaches the build. File › New Data Log and its toolbar button do nothing. A newly created project never appears in the recent-files list. Save As copies only some companion files under the new name, leaves the cross-reference file under the old one, and builds paths that depend on whether the chosen folder ends in a separator. The upgrade log should appear only after an upgrade has just happened. The form also has to build against the project library's renamed enums and members.

Today the argument loop handles "/buildunusedcharts" by setting _swStickySubchartOrder, the same field that "/stickysubchartorder" sets. In BuildProject the settings block then writes eProjFlags.StickySubchartOrder twice and never writes a build-unused-charts flag. So the switch silently turns on a different feature and does not do its own job. I'll give it its own field, _swBuildUnusedCharts, and make the second WriteFlag call write eProjFlags.BuildUnusedCharts from that field. The duplicate write looks like a copy-paste slip, and the switch typo repeats it.

Much of this file breaks because the project library has renamed things. FCKind.ftStandard and ftExternal become Standard and Subchart. The ObjectType OID_* members become Flowchart, Screen, DataLogSet and DataItem. Severity.kERROR becomes Severe, eProjFlags.RebuildAll becomes BuildAll, and StickySubchartOrder becomes StickySubChartOrder. The counter and register lookups move from DataItemTypeTable.DIType2OID to k.DIType2OID. FlowWorks.NewChart now takes a name, so I pass an empty string and let it choose as before; that still needs a look in NewChart. The CProject constructor now has a Modes parameter that defaults to Existing. I'll pass Modes.Existing explicitly in OpenProject anyway so the intent is plain at the call site. These are mechanical renames, but the XRef go-to switch and the chart commands have to keep going to the same targets.

The upgrade log check now tests eProjFlags.Converted8XProject. That flag probably stays set on any project that was ever converted, so the log would come back on every open. Testing JustUpgraded limits it to the open that follows the upgrade. The file name changes to "LANTALOR10Upgrade.log", probably to match what the upgrader writes. Windows lookups usually ignore case, but there is no point relying on that.

NewProject creates the project on disk and calls OpenProject, but unlike File › Open it never adds the path to _mruList. I'll add it only when OpenProject reports success, so a project that fails to open never lands in the list. That assumes OpenProject returns a bool, which I need to confirm. The data-log commands are empty handlers. The simplest fix is to bring up the DataLog panel through ExplorerPanel_SelectEvent and call ucDataLogPanel.AddLogSet. The toolbar button should just forward to the menu handler so the two cannot drift apart.

In FileMenu_SaveAs, pre is dlg.ProjectDir + oldProjectTitle with no separator, while post inserts "\\". One of the two is always wrong: either pre runs the folder and file names together, or post gets a doubled separator. Path.Combine handles both cases, so I'll use it for both and drop the comment that relied on a trailing separator. The renames also skip the .xref file, which leaves the copy's cross-reference data under the old title. I'll add that move. I'm leaving alone the fact that a missing companion file makes File.Move throw partway through, but I need to check that every new project actually has an .xref file.

Tests should check that /buildunusedcharts sets only the BuildUnusedCharts flag and leaves StickySubChartOrder as /stickysubchartorder alone sets it. A Save As into a folder given with and without a trailing separator should produce every companion file, .xref included, under the new name. A project created through CreateNewProject and then opened should end up in the recent list. Opening a project should show the upgrade log only when the just-upgraded flag is set. The new project tests that create, open and reopen from the templates are the natural place for the library-level parts.